On Linux, the PDF reference reader's monitoring loop can throw when the child process has just exited: reading its working set then fails, and a normal, successful run becomes an error. A child that has finished should count as using no memory, so a valid PDF still completes.

While the child reader runs, the loop calls child.Refresh() and then checks the 25-second and 768 MiB limits. It reads child.WorkingSet64 directly. On Linux, if the process exits between the loop's check and that read, the property throws InvalidOperationException because the process data is gone. That exception escapes the loop, and the finally block handles cleanup as if something had gone wrong. A benign race ends up reported as a failure instead of as a finished child.

I'll put the read in a small helper that catches only InvalidOperationException and returns 0. An exited process holds no memory, so zero is the correct value, and the budget comparison stays unchanged. I won't catch broader exceptions, because real failures should still show up. A test should confirm that an exited child gives 0 rather than throwing, and that a live child still reports its true working set.